Piece icons currently show only the parts under the rh_new child, so any leaf visuals the piece carries are left out and the icon does not match what players see in the world. The rendered icon should include every visible part that makes up the piece, rh_new and the leaf visuals alike, so inventory and build-menu icons look like the actual piece.

Right now Icon.Render walks every MeshRenderer under the piece with GetComponentsInChildren(true) and then discards any whose parent is not named "rh_new". That name filter is why the leaf visuals never reach the offscreen stage. I could widen the filter to accept the leaf container's name as well, but that ties the icon to the hierarchy naming a second time and risks sweeping in hidden or helper renderers. The builder already knows exactly which renderers it created for the piece, so it is cleaner for it to pass that list in and for Render to iterate it directly. That lets me drop the name check and keep the mesh, null and parent guards. The pose relative to the piece root is unchanged, so the root's world position and rotation still do not move or turn the icon.

Every caller of Render now has to pass the parts list, so the builder's call sites still need a look and have to be updated to gather rh_new and the leaf renderers. If an empty list is passed, the stage renders nothing, so the builder should not do that. A test should check that a piece with leaves produces an icon that includes the leaf meshes, and that with a Null graphics device Render still returns null.